The result list's own jobs have no tests that drive them the way a user does. These are loading a saved list through File > Load file list, saving it again, the check rules (smallest, largest, oldest, newest), sorting files inside groups by clicking a column header, and the search box. Each test now has to build real files, write a list file and answer the file dialogs by hand, and that is slow to write and easy to get wrong. The suite needs a simple way to set up such a list and act on it, so these behaviours can be covered before they are changed further.

The shared test helper class already shows a Form1 the way the program shows it. It can also set options, reach private fields and call private methods through reflection, and it has an Answer helper that probably runs an action while a handler deals with the modal dialog the action opens. That is enough to open the main form, but not enough to give it a result list. The list only appears after a search or after loading a .dcl file, and loading means answering an OpenFileDialog. I want tests for the list's jobs (load and save round trip, check rules, header sorting), so the setup has to be short and read like user steps.

For the dialogs I need a handler that types a path and confirms. In the common file dialog, the file name box is the last control whose type is exactly ComboBox, so I match the exact type and skip subclasses. The confirm button is the one with text "Open" or "Save". One handler then serves both Load and Save. This ties the tests to an English UI. I accept that for now, but I keep it in mind.

I don't want to hand-write .dcl files in most tests, so I make real files and generate the list from them. Each test gets its own temp folder with a short random name. A file is written with a given size and fill byte, and its last write time is set a number of minutes in the past, so the oldest and newest rules have clear answers. I return the path as the list displays it, folder plus a backslash plus the name, so comparisons against row text match. The .dcl writer follows ImportList's layout: a group header reading ".?..?..?.Yes", then one line per file with the path, the size as "N byte" or "N bytes", and LastWriteTime, all separated by ".?.". Two limits follow from this. The size text is always raw bytes, so it only matches what the program itself would write for small files. The date uses the current culture's default format. The saved-list round trip test writes its own lines by hand, so it can cover KB, MB, GB and odd dates.

Some jobs are mouse and keyboard driven, or finish on another thread. Header clicks and row selection go through the list's own OnMouseDown and OnMouseUp. I look those up by their MouseEventArgs overload so the reflection call finds the right method, while OnKeyDown is looked up by name alone. ProcessSearchBox runs on a worker thread and calls back through Invoke, so tests need to pump messages with DoEvents and short sleeps until a condition holds, giving up after a timeout and returning the final result.

To keep tests short, pressing a menu item or toolbar button goes by field name. Anything that is not a ToolStripItem is ignored, so a misspelled name would silently do nothing. Tests should guard against that by always asserting a visible effect. Load combines the menu item with the file dialog handler.

For assertions I want the row texts in order, and the indexes of checked file rows, meaning rows indented once with CheckState 1. That lets tests state precisely which file in each group a rule marks, for example that "smallest" checks rows 2 and 5 in the two-group layout. It also lets a sorting test check that groups keep their places and that checks follow their files.